Deleting a marketing activity, or loading its details, can crash with a null reference when the activity's XML has no status element or the activity node can't be found. These cases should instead give a sensible result, so callers don't hit an unhandled exception.

In the delete-check path, the else-if branches that compare StatusNav.InnerXml against "PENDING" and "UNDER REVIEW" dereference StatusNav without checking it. An earlier branch probably already handles a null StatusNav in some way, but these later ones don't. So when the status node is missing, the comparison throws instead of falling through to whatever the method does after the chain. Putting a null check before each comparison keeps the order of conditions the same and lets a missing status drop past them. In the details path, ActivityNav is null-checked only around MoveToParent, and right after that ActivityNav.OuterXml and SelectSingleNode are used anyway. So the existing guard protects nothing. Returning null in the else branch is the smallest fix that fits what the method already does.

I still need to look at the callers of the details method. They must cope with a null return and not just move the exception to a new place. Tests should cover three cases. First, an activity XML with no status node reaches the default delete outcome without throwing. Second, the PENDING and UNDER REVIEW statuses still map to their own conditions. Third, an activity id that matches no node makes the details lookup return null.